The leaderboard's score-update handler counts how many display rows it has filled with a variable called `checkNull`. The name suggests a null check and hides what the counter actually does. I want the counter renamed so it clearly means "rows filled so far". Leaderboard behaviour must not change: the same rows get the same names, scores and "---" placeholders.

In `RpcUpdateScores` the JSON is parsed into `Scores`. For each `PlayerScore`, while the counter is less than `displayScores.Length`, the code finds the "Name" and "Score" Text children of the row at that index, writes the player name and score, and increments the counter. Once the loop finishes, every row from the counter up to `displayScores.Length` is given the "---" placeholder so stale names don't linger. The counter is only ever an index into the rows and a count of rows used, never a null check, so `checkNull` misleads anyone reading the method. I'm renaming it to `filledRows` at each use: the declaration, the bound check, the two index lookups, the increment, the guard and the start of the tail loop. I'm not restructuring anything, such as turning the loop into a `for` over rows, because the aim is readability with identical behaviour, and the existing comments already describe the fill order. This is part of a wider tidy-up that replaces vague local names elsewhere in the project.

Nothing else in this file refers to the local, so no other code depends on the name. A test should confirm that with fewer players than rows the extra rows show "---". It should also confirm that with more players than rows only the first `displayScores.Length` players appear.